The material property dialog shows wrong or missing information. A gem's type does not appear in its jewel panel, and the sale label shows the item's purchase price where it should show the sell price. When an item is read from the database, its use guide is also not set up for that item. Players need accurate details here.

In ReadDB, I call SetPanelContent and then AdjustBtn, but nothing sets the use-guide id for the object being shown. The guide is probably left stale or empty, so I'll call SetUseGuideId with to.m_id right after the panel content is filled. I still need to check that SetUseGuideId copes with ids that have no guide entry. For the gem branch, the SetInfo call passes "second" as the parent and the whole "Panel show/list/jewel/Label color" path as the child name. The level and sale calls pass a parent path and a short child label. So I'll pass "Panel show/list/jewel" as the parent and "Label color" as the child. The gem type is then written into the jewel label, and it reads -1 when the gem query finds nothing.

In the list section, "Label sale" is filled from m_buygold, which is the wrong field, so I'll switch it to m_sellgold. A test should open a gem and confirm that its type appears in the jewel label. It should also check that an item whose buy and sell prices differ shows the sell price under sale.